The Floor1 tests carry their own helpers for entering an area with saved states, reading the current view, reading a game state and poking private fields. The Floor2 tests have their own copies, and the test driver offers the same things. The inventory steps outside the cabin (taking the plank and bucket, using the plank on the wall hole, combining handle and bucket) are tested apart, with items handed over directly. Several Floor1 tests also never check that the run stayed clean. I want one shared set of helpers, the outside steps played through the real inventory, and every Floor1 test checking for a clean run.

Right now the `Floor1` static class has `Enter`, `View`, `State`, `Get` and `Set`. `Enter` starts the menu, begins a new game, writes key/value pairs into `m_game_data` and changes area. `View` returns `m_area.m_current_view`. `State` reads from `m_game_data`. `Get` and `Set` reach non-public instance fields by reflection. The Floor2 helpers repeat almost all of this as `EnterWith`, a generic `Get<T>` and `Set`, and the tests already call `d.Enter`, `d.Current()` and `d.State` on the driver. That leaves three versions of each helper that can drift apart. They already have: `Floor1.Enter` loops while `i + 1 < states.Length`, so it drops a trailing key with no value. `EnterWith` loops while `i < states.Length`, so the same input would index past the end.

I'll delete the Floor1 copies and call the driver's versions everywhere: `d.Enter(area, view, states...)`, `d.Current()`, `d.State(key)`, and the static `Driver.Get`/`Driver.Set`. The lockpick and Floor2 helpers switch to the same names, so nothing still points at `Floor1.Get` or `Floor2`'s `Set`. I'm not keeping `Floor1.View` as a thin wrapper, because that would just keep two names for one thing. I still need to check how the driver's `Enter` handles an odd number of state arguments, since the Floor1 walkthrough relies on passing pairs. The `m_remove_toy` check needs a cast to `bool`, which works if `Driver.Get` returns `object` as the Floor1 version did. `Arrive` and `Reach` still use the `m_area != null` guard before calling `d.Current()`, so they behave as before while an area is loading.

The inventory tests for the plank, bucket and handle each rebuild part of the outside in isolation, two of them using `AddItem` instead of what a player does. In the outside test I'll play it through instead. Take the plank in `View_2`, move to `View_2_WallHole`, take the bucket, and check that its state goes to "0". Then open the inventory, step left from the bucket to the plank, check for `USE`, and use it on the hole. Answering the pickup should give bucket and handle and leave the view on scene 2. Then I'll combine. Starting on the handle and pressing up, the plank comes next and must not combine: the state falls back to `OPEN` and both items stay. Choosing the handle again and moving right to the bucket should give `BucketWithHandle`, remove both parts and keep the plank. The separate inventory tests for these steps can then go.

The tricky part is the cursor. It starts on the item last taken, and the slot order follows pickup order. So the exact Left, Up and Right presses only work because the plank is now picked up first rather than added by hand. If the pickup order changes, these key presses change too.

The "nothing wants it" case in the wall-hole test changes the same way. Instead of asserting that `HandleUseEvent("Plank")` returns false, I'll open the inventory and use the plank where no view takes it. The player answers the short message with `Floor1.Yes`, and the plank must still be in the inventory. The existing check that trigger 1 stays disabled is still worth keeping there.

Finally, the trigger walkthrough, the door unlock, the wall-hole test and the yard stick test never call `run.AssertClean()`. Every one of them should, so a test can't pass while the run logged an error along the way. The tests should pin down the combine order (plank refused, bucket accepted), the plank staying after a wasted use, and a clean run at the end of each test.